Making a connection from the main window does not work cleanly. The path is: New Connection on the main window, then New Connection in the connection dialog, then the MySQL panel filled in, then Connect. The new connection is announced to the rest of the application before its node in the connection tree exists, and then announced a second time when the tree registers it. The new connection should be announced once, after it appears in the tree. It should then become the current connection, so that an editor opened on it runs statements such as SELECT 1.

When a connection is created from a mediator, the code calls connection.Connect() with no argument. Connect probably raises the connection notification whenever ConnectOptions.Notification is set. For a connection the connection tree shows, the tree also announces it through Register once its node is added. So listeners hear about the connection twice, and the first time comes before any tree node exists. That first announcement is probably why handling that depends on the node, such as making the connection current, misbehaves on the dialog path.

I want to stop the early announcement where it starts, not have listeners de-duplicate. De-duplication would spread knowledge of the double event across every subscriber. It would also still leave a moment where the connection is known but has no node. I also don't want to move or delay the tree's Register call, because the tree is the place that knows when the node is ready. So the connect call gets a flag saying whether to notify. The flag is true only when the tree will not announce the connection: when the mediator is not visible, or when there is no created Global.MainForm. Startup and headless paths have no tree to do the announcing, so they must keep notifying as before. A connection whose options have Notification off must stay silent in every case. Connect probably needs an overload taking that bool, which I still need to check or add.

The other callers of Connect should keep today's behaviour. The tree's Register path needs a look to confirm that it really raises the notification for visible connections. Otherwise those connections would never be announced.

The test should drive the real user path. It opens the main window's Connection.NewConnection action with Global.ConnHierarchy set the way program start sets it. A timer finds the modal ConnectionForm and clicks its New Connection toolbar item. It then finds ConnectionPropertiesForm, fills in host, user and password, and clicks Connect. Clicks go through BeginInvoke so that the modal loops are not re-entered from the tick. Afterwards the test asserts that the properties dialog was reached. It also asserts that Global.CurrentConnection is a new object, not the setup connection, and that its host and user match what was typed. Finally, an editor on that connection runs SELECT 1 and gets a single result whose first cell is "1". Cleanup disposes the new connection and drops the test database through the setup connection.